Loading saved statistics whose level range starts higher than the levels already tracked puts each loaded level in the wrong slot. Level 5's play count gets overwritten and every loaded level shifts down. Loaded levels should land at their own level numbers, and existing levels outside the file's range should stay untouched.

In Load, the loop runs i from the file's lowestLevel to highestLevel and stores each record at Levels[i - lowestLevel]. That index is relative to the file's own range, not to the array's. The Levels array is probably based on the in-memory LowestLevel, which can be lower once a game at a lower level has been recorded. In that case the file's first level is written into slot 0, which belongs to a different level. The fix is to offset by LowestLevel instead. I still need to check that LowestLevel and the array size already cover the union of both ranges before the loop runs, so the new index can't go out of bounds.

The test should call NewGame(5), then load a file covering only levels 6 and 7. It should assert that level 5 keeps its single play, that levels 6 and 7 get their own values (12 plays for 6, a 70 lowest playtime for 7), and that level 8 reads as zero.